The picture display module has no shared place to record whether the mouse is over a small sticky tag (付箋) on a picture. Hover-dependent drawing and click handling for small tags therefore cannot coordinate. Shared state is needed so these parts agree on the hover state.

The cPictureShow module currently holds only API declarations such as GetDC, ReleaseDC and TextOut, plus the related drawing helpers. It has nowhere to remember whether the cursor sits over a small sticky tag. I could keep this state as a field on a form, but the drawing and event code that needs it probably lives in more than one place. A module-level Public Boolean fits the existing style: cPublicVar keeps its flags this way, for example m_FlagCopyTagIndexInfo and m_FlagfrmSplashShow. So I'll add a single Boolean, m_FlagSmallPicTagMouseOver, next to the declarations.

Its default is False, which matches the start-up state, since no hover has happened yet. The code that reads and writes it still needs checking. Any mouse-move handler that sets it must also clear it when the cursor leaves the tag or the picture. Otherwise a stale True will keep the hover behaviour active. A test should pin down that the flag is False at start and goes back to False once the mouse leaves the tag.